The alchemist AI skill scripts use vague local names such as `vec` and `temp` for the vector to the target, the forward-predicted throw offset, and the flattened toss vector. A reader has to trace each use to learn what it holds. The molotov script should read clearly at a glance, and it should match the potion and attack scripts, which are getting the same cleanup. Nothing about gameplay may change: range checks, facing, hit position and throw force must behave exactly as they do now.

In the molotov cast routine, `vec` is the offset from this AI to `targetSpot`. Its squared magnitude is checked against `molotovMinDistance` and `molotovMaxDistance`, with the lower bound inclusive and the upper bound exclusive. When attacking and not cramped, the same vector drives `Quaternion.LookRotation`. In the non-attacking branch, `temp` is `transform.forward` scaled by `predictMolotovOffset` and added to the position to get `hitPosition`. In `CalcForce`, a second `vec` is the horizontal offset from `tossPoint` to the hit point: its y is zeroed and it is reduced to `length`.

I'm renaming these locals to `targetDirection`, `predictOffset` and `distance`. It is a pure rename. Every comparison, operand and formula stays identical, including the `1.732f` constant and the gravity term. I'm not pulling the repeated `sqrMagnitude` into a local or restructuring the branches, because that would widen the review for no clarity gain. Keeping the names identical to the potion script's makes the two near-duplicate classes easy to diff against each other. I'm also matching the attack script's move away from abbreviations such as `pgCure` and `aigEvolve`.

The main risk is scoping. `CalcForce` and the cast routine each declare their own local, so reusing a name across methods can't collide. The name `distance` inside `CalcForce` must not shadow a field, which is worth checking. Since no behaviour changes, no new test is needed. A compile plus a quick in-editor cast would confirm that the molotov still fires only inside the same range and lands at the same point.